The news panel's sort buttons and sort option use a bare 0 where "no sort" is meant, even though ContentType has a None value. The header doc still says the button also serves as a clock display. I want the code to state its meaning plainly, with no change in behaviour, so the intent is readable and kept.

Today NewsButton's parameterless constructor chains to this(0). Its comment has to explain that 0 is what the designer default declares as ContentType.None. The class summary still describes it as a clock or news-sort radio button. In the panel, SortOption returns Ranking or 0, and the Topics button is built with new NewsButton(0). Since the designer default already declares None, writing ContentType.None where 0 appears now changes nothing at runtime. It just removes the need for the explanatory comment. I'll trim the comment to say None is what the designer default declares, and drop the clock wording from the summary.

The same cleanup touches the panel. OnSelcted becomes OnSelected. It is protected virtual, so any override of the old name probably needs a look. The pattern variable e, which shadows the usual event-args name, becomes button. In the other panel, variable names that didn't match their menus get fixed. A test should check that a default-constructed NewsButton has ContentType.None. It should also check that SortOption reads None until Ranking is checked, and that Selected fires once per switch.